The angle control raises OnChanged only while its text box has focus. Changes that arrive another way, such as through the dial, are never reported, even when the value is within Min to Max. Listeners should hear about every in-range change. Disposing the control should also stop it from receiving language-change and interface-size events.

The update method reads Value, which parses, clamps and may restart the reformat timer. If Value differs from MyValue, the method stores it and moves MyDial, then fires OnChanged. Today that call also requires MyTextBox.Focused, so an update coming from the dial or from code never notifies anyone. I am dropping the focus check and keeping only the Min/Max range check, and I am updating the comment to match. I capture MyValue into a local OldValue before comparing. That keeps the prior value at hand and reads Value no more often than the current code already does.

Dispose already tears down MyTimer, but it leaves the control subscribed to CyratroSettings.OnLanguageChanged and ArtTools.OnInterfaceSizeChanged. Those are probably static events, so a disposed control stays reachable and its handlers keep running. I still need to check that the handler names match the ones the constructor subscribes with. Tests should confirm three things: a non-focused in-range change raises OnChanged, an out-of-range change does not, and raising either event after Dispose does not reach the control.